The difficulty popup's presenter has to read the Back button from the UI action map's button set. Today the UiActions wrapper exposes only the UiSubmit and Back actions, not the map's buttons, so that code has nothing to call. Add access to those buttons.

The UiActions wrapper currently exposes actions such as UiSubmit and Back through UiNavigation.Action, which returns an InputAction. RoomDifficultyPopupPresenter, however, reads Back on the map's buttons object rather than on the action itself. So I need a property that calls the native get_Buttons getter and returns a UiButtons wrapper. The InputAction helper returns InputAction and cannot be reused here, so I call il2cpp_runtime_invoke directly. Since UiActions is a struct, its instance pointer has to be unboxed before the call. I then raise any native exception and wrap the result with NativeMember.Wrap<UiButtons>.

The UiButtons type and its Back member still need a look to confirm they exist as the presenter expects. A test should probably check that Buttons goes through get_Buttons and wraps the object that comes back. Alongside this, the presenter's other pieces need to exist: the slot map, the toast Show overload and the gamepad controller.